After rebinding the pause key in the menu, the player gets no confirmation until the controls file has finished saving. The success message should appear at once, stay for about a second of game time while the save runs, and then hide. Saved control settings may load in the background on the next start.

Today the menu test clicks RebindPause, presses "p" inside Saves for controls.dat, and then polls with Until for RebindSuccess. The comment there says the message appears once the save has finished, so feedback is tied to the disk write. I want the prompt to close and the success message to show in the same step as the key press, while the save is still going on. The test should check both of these inside the Saves callback, before the write completes. The message's lifetime should come from game time instead of save completion, which the existing 70-frame wait followed by a hidden check already covers. The Pause binding reading "P" afterwards should stay as it is.

Moving the save off the critical path probably goes together with loading the controls file asynchronously. So after Start(data), CameraSensY may not be 3 right away. The test should poll until it is and assert that Until returns true, rather than reading it immediately. The menu's rebind handler and ControlManager's load path both still need a look to make this behaviour real.